In UpgradeItemInShop.showUpgradeEff, the local holding the power-up effect is called swapTmp. The name says nothing about what the object is, so this short method is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

showUpgradeEff asks EffectFactory.m_pInstance for an EFFECT_POWERUP effect and keeps it in a local called swapTmp. It parents that object under ItemName's transform, sets its local position to (-120, -24, 0), and schedules GameObject.Destroy after 0.7 seconds. The name swapTmp sounds like the temporary in a swap. Here the object is the spawned effect, so a reader has to stop and work that out. Renaming it to effect makes the intent plain. The same kind of cleanup is being done elsewhere, such as needCount2 becoming shortfall in UnlockNewRoleTip.

The rename is local to the method, so no callers or other files need to change. I will keep the factory call, the parenting, the offset and the 0.7-second Destroy exactly as they are, and leave the existing comment in place. There is no logic change to test. The useful check is that the upgrade effect still appears at the same spot under the item name and disappears on the same timing.